Sending a bode file to support a second time fails when the file has been overwritten in the meantime. A second save within the same minute goes to the same file name, and the mail form seems to keep the earlier file locked after sending. Users should be able to save and send again right away, and the second mail should carry the new content.

In the send handler, SendMailForm builds a MailMessage and an SmtpClient in using blocks and attaches the file with mail.Attachments.Add(new Attachment(file)). That Attachment opens a stream on the file, but nothing disposes it explicitly. It is probably the source of a handle that stays open after the dialog closes, so overwriting the file and sending again can fail. The fix I want makes the Attachment's lifetime plain: put it in its own using next to the message and client. That closes the file handle deterministically when the block ends, whatever the message does or does not clean up.

The test should pin down the real scenario. It sends through the dialog, overwrites the same path with new content, and sends again. Both sends must return true. The first received mail must still have the original subject details and the base64 of the first content. The last mail must contain the base64 of the second content. Because two mails now arrive, the test's drop.Mails.Single() becomes First(). Wrapping the OnDialog-and-Show pair in a small Func keeps the test from repeating itself.